The Initialize-VcfOpsOneOfBasicChargesSetting cmdlet, and other Initialize-* model cmdlets across the CloudBuilder and Ops modules, name their verb through the wrong PowerShell verb group. The cmdlet classes should register under the standard Initialize verb so the modules build and the cmdlets can be found by their usual Initialize-… names.

The Cmdlet attribute on InitializeVcfOpsOneOfBasicChargesSetting passes VerbsCommon.Initialize as the verb. In the PowerShell SDK, Initialize is a data verb. It is a member of VerbsData, not VerbsCommon, so that reference should not resolve and the attribute cannot name the verb. The fix is to point the attribute at VerbsData.Initialize. That constant holds the text "Initialize", so the public name stays Initialize-VcfOpsOneOfBasicChargesSetting. The noun, ConfirmImpact.None and the OutputType stay as they are. I could instead write the verb as a plain "Initialize" string, but the approved-verb constants keep verb checks honest, so I keep using them with the correct class.

The same mistake runs through many Initialize-* model cmdlets, including VcfCb classes such as InitializeVcfCbCpu and InitializeVcfCbTag and Ops classes such as InitializeVcfOpsScope. I should search the whole project for every remaining VerbsCommon.Initialize and fix each one. A test should check that the project builds and that Get-Command returns this cmdlet under its unchanged Initialize- name.